The class-level academic ranking statistics only count the term, year and whole-course summaries correctly. When a user picks one of the scholarship periods (term or year for scholarships) or one of the accumulated periods, the statistics quietly fall back to the ordinary term summary. A class whose scholarship summary has been computed then shows the wrong results, or none at all. Each period choice should read the summary that matches it: scholarship term and year summaries for those options, and the whole-course summary for the accumulated options. Scholarship reviews depend on these figures being right.

Today `ThongKeXepLoaiHocTap` turns `Ky_thong_ke` into the `svTongHopDiem.Loai` filter with nested `If`s. A value of 1 gives "NH", 2 gives "TK", and everything else gives "HK". The query then filters on that code. `@Hoc_ky` gets the real term only when the code is "HK" and 0 otherwise, and `@Nam_hoc` is blank only for "TK". So a value of 3 or 4 (the scholarship term and year) and 5 or 6 (accumulated) all land on "HK". The statistic reads the plain term summary instead of the rows that the scholarship summarising writes, which are probably stored under their own `Loai` codes.

I'd rather have one table-like mapping from index to code than a deeper nest of `If`s. `Choose(Ky_thong_ke + 1, ...)` reads as a list in the same order as the documented options: "HK", "NH", "TK", "HK_HB", "NH_HB", then "TK" twice for the two accumulated choices. Those two share the whole-course summary here. I still need to check that "HK_HB" and "NH_HB" really are the codes the scholarship summarising stores. I also need to confirm that the period combo on the statistics form lists these seven choices in this order, and update it if not.

The parameter rules have to follow. The scholarship term summary is keyed by term just like "HK", so the `@Hoc_ky` test becomes `Loai.StartsWith("HK")`. That sends the chosen term for both "HK" and "HK_HB" and 0 for "NH", "NH_HB" and "TK". I'm assuming the year-scholarship rows are stored with term 0, as year rows are, and that still needs a look. `@Nam_hoc` stays blank only for "TK", so both scholarship codes still filter on the school year. The accumulated options inherit the blank year through "TK". I'll widen the doc comment to list options 3 to 6 so callers know what each index means.

A test should build a small class, enter marks for two students, and run `TongHopDiemHocKy_XetHocBong` for the first term. It should then open `frmThongKeXepLoaiHocTapTheoLop` with period index 3, term index 0, grouping by class and the 4-point scale, and run the statistic. It should assert exactly one group row with `Tong_so_sv` equal to 2, and report any dialog messages when it fails. Under the old mapping this reads "HK" rows that were never summarised, so the scholarship path is pinned down.